The video download status names one state, "download currently running", in different ways. One command checks `VideoDownloading` and another checks `InProgress`. The fire-and-forget helper `AsyncCall` also takes a vaguely named `name` argument. Both should use one clear spelling: the status as `Running` and the argument as `memberName`. That way, cancel-before-delete logic and failure reporting read the same everywhere, and callers keep building against the updated API.

In this command, workouts and route collections are updated through `workoutManager` and route calls that are not awaited. Each is chained with `AsyncCall(name: nameof(...))` so any failure is reported under the calling method's name. `RemoveRouteFromDownloaded` first walks `idsToDelete`. It calls `videoManager.CancelVideoDownload` for any route whose status equals `RouteVideoDownloadStatus.VideoDownloading`, so a download still in progress is stopped before its video is deleted. A sibling command does the same check against `InProgress`, so the same state is spelled two ways. I am settling on `Running` for the status and `memberName` for the helper argument, so every call site here has to follow.

I keep passing `nameof(...)` explicitly rather than dropping the argument. The helper may fill in the caller automatically, but I have not checked that. Being explicit keeps the reported name stable whatever the attribute setup is. The point that needs care is that `Running` must mean exactly what `VideoDownloading` meant. If it maps to a different state, deletions would silently skip the cancel and leave a download writing to a removed file. I still need to look for any other references to the old member names. A test should check that deleting a route whose status is `Running` calls `CancelVideoDownload` before the removal call. It should also check that other statuses skip the cancel, and that a failing backend call is reported under the method name passed as `memberName`.